When the serial dictation controller pads accession numbers, the justification setting does the opposite of what it says. A "Left" setting puts the pad characters in front of the value. A "Right" setting puts them after it. Left-justified values should keep the value at the start, with padding after: "123" with a maximum of 6 and pad '0' should become "123000". Right-justified values should pad at the front. Configured devices currently receive wrongly formatted study IDs.

Right now the switch on SerialJustificationValue maps "Left" to PadLeft and "Right" to PadRight. The comment even documents that "Left" turns "123" into "000123". That reading confuses where the padding goes with how the text is justified. Left-justified text sits at the left, so the fill belongs on the right, and the reverse holds for "Right". The fix is to swap the two calls so "Left" uses PadRight and "Right" uses PadLeft, and to rewrite the comment to match. I am not remapping the configuration values instead, because "Left" and "Right" are probably what users already type into settings. The pad character still comes from SerialPadCharCode and the width from SerialMaxStudyIdLength.

Some edge cases stay the same. PadLeft and PadRight leave a value unchanged when it is already at or over SerialMaxStudyIdLength. Any justification value other than the two cases still leaves retVal as it was. Sites that worked around the inverted behaviour may need their setting flipped, which is worth checking. A test should pin "123" with length 6 and '0' to "123000" for "Left" and "000123" for "Right". It should also cover an input that already reaches the maximum length.